The app has no setting to show quantities in metric units. Drivers who work in metric cannot choose it. I want a saved on/off preference that the rest of the app can read. It should default to today's behaviour, so existing installs see no change.

Settings live as public fields on a nested settings object reached through `Current`. Each field has a matching static property that simply passes through to it, as `NightMode` does. Unit handling is meant to be worked out in `Controller`, and that class already reads `ConfigurationManager.ServerUrl` statically. So the unit choice should live beside the other preferences as a plain bool field with a static accessor. Threading a flag through every call or keeping a separate store would break from how the code already does this. The natural default for a bool is false, which keeps the current non-metric behaviour.

Settings saved before this field exists are the edge case. I expect them to load with `Metric` false, but how `Current` is persisted and loaded still needs a look. The code that converts or labels units has to read the flag. A settings screen toggle probably also has to be wired up. A test should check three things: the default is false, setting the static property changes `Current`, and the value survives a save and reload.